Deleting the save from the settings menu does not fully reset the game while it is still running. The save file is removed and the splash screen reloads, but the gold and unlocks already in memory carry over, and the next save writes them back. After a delete, the running game should behave like a fresh start.

Today the save is deleted, then `WaitAndLeave` waits one second and loads SplashScene. The `DataScript.gameData` object is probably persistent across scenes, so it survives the reload with its old gold and unlock arrays. The existing test hides this: after seeing SplashScene load, it calls `Host.Start` again before checking that gold is 0. My fix is to destroy the old `DataScript.gameData` game object and set the static to null just before loading SplashScene, so the reloaded splash builds a fresh one. That seems simpler than resetting each field by hand, where a newly added field could easily be missed.

The test has to drop the restart and check in-process state. It will earn gold, click UnlockAll so there is more than gold to lose, save, then delete. It should assert nothing loads within 0.9 seconds, then, after a longer wait, that the loads are exactly SplashScene followed by SettingsMenu. It should also check that gold is 0, that `NumbCharaUnlocked` and `NumbWeaponUnlocked` are back to a single 0, and that a fresh `Data.Save()` writes totalGoldEarned as 0 to the local save file.